The template folder test checks that swiping deletes and shares the right row, but it never checks that holding a top-level template shares it. Extend the test so that, after the in-folder delete, holding a root template sends a share request for that template. The test should still only check saved IDs within the folder.

The test `DeleteAndShare_TheSwipedRowInAFolder` creates a folder with two children, swipes and deletes one, then asserts that `Saved(key)` holds exactly the folder and the remaining child. I want the same scenario to also cover the hold gesture outside the folder. So I add a third template with parent 0 at the top level, go `back` out of the folder, `hold` the top row, and expect a `device: Share.Request "Share {key} top"` line on screen. I rename the test to say share by hold, because it now checks that too.

Adding the top template breaks the current saved-IDs assertion, since `Saved(key)` would now include the extra template. I could list all three IDs, but the assertion is about what survives inside the folder. So I filter to items whose `Parent` is the folder, plus the folder itself, before comparing against folder and first. The finally block probably still needs a look to make sure the new template gets cleaned up along with the others.